The template browser always pulls its project template list from the vendor's server, and that address is hardcoded. Users need to fetch templates from their own local server instead. The data address should be configurable, should default to this machine, and should not be refused for using plain http there.

Today `_dataUrl` is a const string pointing at the vendor's data endpoint, so nobody can redirect the template fetch without rebuilding. I'll turn it into a static property that reads `TemplatesDataUrl` from the module's application settings, with a default on localhost. Reading the setting on every access keeps the change small, because every current use of `_dataUrl` keeps compiling unchanged. An application-scoped setting lets an admin change the address in the config file.

The meta loader only accepts `https://` URLs and resource URLs. Anything else throws, and the dialog reports that as a fetch failure. A local server probably serves plain http, so I'll also allow addresses starting with `http://localhost`. Note that this prefix check also matches hosts like `localhost.evil`; a stricter host comparison may be worth it. I still need to check how `TemplatesMetaUrl` is built from `_dataUrl`. Tests should pin down three things: the default address is used, a localhost http URL is fetched, and any other http URL still throws.